The product view for the FYF instrument no longer builds against the newer NPOI library the project now references. The Excel export still uses the old concrete type names (Sheet, CellStyle, Row) and the upper-case CENTER alignment value, and the newer library no longer offers these. The view also has no way to take in live readings: other device views accept a new data record and show it in their grid, but this one cannot. History export should compile and work as before, and incoming FYF samples should appear in the data grid.

The export routine builds an HSSFWorkbook, creates a sheet named after the device, and sets the company and subject summary info. It makes one centred cell style, merges the title row across columns 0 to 7, then writes a numbered row for each entry in lstFYFData. It declares its locals as Sheet, CellStyle and NPOI.SS.UserModel.Row and uses HorizontalAlignment.CENTER. The NPOI version being moved to exposes these as the interfaces ISheet, ICellStyle and IRow and names the enum member Center, so this file no longer compiles. The fix here is a rename only. CreateSheet, CreateCellStyle and CreateRow already return the interface types, and the calls made on them (CreateCell, SetCellValue, GetCell, CellStyle, AddMergedRegion) keep the same shape. I could use var, as one of the other views already does for rows, but writing the interface names out keeps this file the same style as the sibling views I'm updating at the same time.

The second need is a data entry point. The LHRH and YPX views are getting an AddData(object) that copies the incoming model into a new instance and appends it to the grid's backing list on the UI thread. I'll give this view the same member: cast the object to FYFDataModel, copy UpdateTime, PressVal, TempVal, SpeedVal, TempVal2, the speed, temperature and timer setting values, and TimerVal into a new FYFDataModel, then add it to lstFYFData inside dataGrid.Dispatcher.Invoke. Copying instead of storing the caller's object keeps later changes to the source record out of the grid. The Dispatcher matters because samples probably arrive from a communication thread, and lstFYFData is likely bound to the grid.

The other views also push a DataModel to dgtDataSource for charting. I'm leaving that out here, because whether this view has that delegate or a chart still needs a look. The cast throws if something other than an FYFDataModel is passed. That matches the sibling views, and the caller is expected to route by device type. The method is public, and the caller that dispatches samples probably needs to be checked so it reaches this view.

A test should confirm the export writes the title row, the header row and one row per record, all centred. It should also confirm that calling AddData from a background thread adds exactly one copied item to lstFYFData without a cross-thread exception.